When the status page first opens, its grids show the status texts already read, but the columns are not fitted to them. A long caption such as "Number of manual operations" stays clipped until a refresh arrives. The columns should fit their texts from the start.

The constructor binds the seven status grids to the view model's StatusInfo collections. The only place that calls BestFitColumns on gridView1 through gridView7 is inside the refresh handler, right after the RefreshDataSource calls. So on first display the grids show whatever data the view model already holds, with the default column widths. Long captions stay squeezed until the first update comes in, which may take a while or never happen if the values don't change.

I'll move the loop into a local action, fitColumns, defined just after the DataSource assignments. I call it once there and call it again from the handler where the loop used to be. That keeps one list of views, not two copies of the loop. The handler lambda captures the local fitColumns, so the handler can use it later. A test should check that the column widths are fitted right after construction when the view model already has status rows, and that they still refit after a refresh.